Several UI tests strip carriage returns from screen dumps with `.Replace("\r", "")` before matching multi-line expectations. Every caller needing the same workaround is noisy and easy to forget. Screen text from the device should arrive with plain "\n" line endings, so tests can match multi-line fragments directly.

Today each test that checks a multi-line fragment, such as "Plant 003" under llSelectedItemIndicator, wraps the result of device.Do or device.Screen in `.Replace("\r", "")`. That means the dump produced by the test harness probably carries "\r\n" line endings, likely from building text with the platform newline on Windows. Single-line asserts don't care, which is why only some calls have the workaround. Fixing this once where the screen text is produced is cleaner than keeping a per-assert patch scattered across test files.

So I normalise line endings at the source, likely where Do and Screen build their output; that code still needs a look. Then I drop the Replace calls here and in the other test files. Every multi-line assertion then doubles as the check. Single-line Contains and StartsWith checks should be unaffected. An expectation with a trailing "\n", like the image compression line, now depends on the dump never emitting "\r".